The interstitial ad binding is incomplete. Its config builders declare Build methods that return interstitial load and show config types, but those types are not defined. Apps should be able to build an interstitial config and pass it to loadAd and show, just as the Java SDK allows.

Inside InterstitialAd, the show-config builder interface registers Build against "()Lcom/facebook/ads/InterstitialAd$InterstitialShowAdConfig;" and returns InterstitialAd.IInterstitialShowAdConfig. The load side probably does the same with IInterstitialLoadAdConfig. Neither nested interface is declared, so nothing resolves those return types. I will declare both inside InterstitialAd as empty partial interfaces. Each gets a Register attribute with its Java nested name, InterstitialAd$InterstitialLoadAdConfig and InterstitialAd$InterstitialShowAdConfig, and names its Invoker. They derive from the base mappings IAdLoadAdConfig and IFullScreenAdShowAdConfig, so an interstitial config can go anywhere the generic load or show config is expected.

The interfaces need no members. Java uses them only as opaque tokens that are built and then handed back. Keeping them partial leaves room for additions later. I still need to check that IInterstitialLoadAdConfigInvoker and IInterstitialShowAdConfigInvoker exist, because the Register attributes point at them. A test should confirm the binding compiles, that the object Build returns wraps as the right interface, and that it can be passed to loadAd or show without a cast failure.